Some local and field names in the sales input code say the wrong thing. A variable called englishColName actually holds Japanese column names such as "売上連絡用メモ" and "指示書no". A field called TotalAmount is really a column index, even though its neighbours end in "Col". Rename these so they say what they hold, with no change in behaviour, so readers stop being misled.

In this file the static column indices are TotalTaxCol, AmountCol, AddressCol and DateCol. TotalAmount, set to 59, is the only one without the suffix, so it reads like a money value rather than a column position. Separately, two blocks each declare a local englishColName. One holds "売上連絡用メモ", which guards the optional memo column behind Columns.Contains. The other holds "指示书no"-style text, namely "指示書no", which feeds InstructionsNo. Neither name is English, so the identifier is just wrong. I'm renaming the field to TotalAmountCol and both locals to columnName.

Nothing else changes. The values stay at 59, the Contains guard stays, the substring dedupe on processMemo stays, and the per-line instruction number stays. The SalesList side has a parallel TotalAmount at 66, and its SetTextForRange callers are being renamed too. I still need to check every reference to TotalAmount in this file, since a missed one would fail to compile rather than misbehave. A test only needs to confirm the output is identical: the memo dedupe, the instruction number when the column exists, and the total written at column 59.